The staging and production publish tests are near copies of each other. Each one builds the old target folder, starts the dialog with a profile, ticks the right checkbox, queues the answer and clicks Publish, and only then hands off to a shared assertion routine. That routine also needs the profile name passed in, and the name is read back from the first list row. Tidy this up so both tests are one-line calls into a single documented scenario that takes only the staging/production choice. What each test checks must not change.

Right now PublishToStagingArchivesCleansAndCopies and PublishToProductionArchivesCleansAndCopies each call OldTarget to make a folder holding old.html and an empty keep subfolder. Each then calls StartWithProfile with a Guid-suffixed name, putting the target in the staging or production slot and "/none" in the other. Each ticks chkStaging or chkProduction, queues CloseWhenDone through Answer, clicks btnPublish, and passes form, target and form.lstProfiles1.Items(0).Text to AssertPublished. The two bodies differ only in the name prefix, the slot order and which checkbox is ticked. A single boolean covers all three differences.

I'll fold OldTarget and the setup into the assertion helper and call it PublishesTo(staging As Boolean), with a summary comment saying what the scenario does. The name prefix, the argument order for StartWithProfile and the checkbox to tick each become an If on that flag. I could keep AssertPublished and only share the setup, but then the form, target and name would still be threaded between two helpers for no gain. I'll also stop reading the name back from lstProfiles1.Items(0).Text and use the name I just generated. The old way quietly assumed the new profile is the first row, and it probably is, since it's the only one. Using the local value removes that assumption. The assertions themselves stay the same: the expected Results, the file contents under target and the unchecked boxes afterwards.

The named argument staging:=True/False keeps the two test methods readable. A similar duplicate, the expression that joins a list row's subitem texts with "|", appears in the start and profile tests. It makes sense to move that into the shared UI test module as well. After this, both tests should still pass against the same expectations and should still exercise both the staging and the production paths.